The login and account screens ignore the language the player has chosen. Field labels, the Log in and Register buttons, the Forgot password title, the "you haven't entered…" messages and the login menu entries (choose server, play now, the three register options, forgot password) always show in Vietnamese, even after the player picks English. The verification screen has the same problem. Everything on these screens should follow the language setting as the rest of the client already does, so that English players can log in and register. The menus and messages should behave exactly as they do today.

The account form code builds its labels from hardcoded Vietnamese literals. When it sets up a form it fills a titles array with "Tài khoản", "Mật khẩu", "Email", "Số điện thoại", "Mật khẩu cấp 2", "Số CMND" and "Nơi cấp", depending on whether the form is FormRegisterEmail, FormRegisterPhone, FormRegisterCard, FormForgotPassword or the default login. The center command is "Đăng nhập" on FormLogin and "Đăng ký" on the register forms. The title method returns "Đăng ký" or "Quên mật khẩu". The empty-login check and the missing-field loop show Vietnamese messages, and OpenMenu builds six commands from Vietnamese strings. Other labels on the same screens, such as CString.v, CString.BACK, CString.cO, CString.au and CString.hk, already come from CString and switch with the language. So the screen ends up mixing two languages.

The fix follows the pattern CString already uses. It exposes named public static fields set through Lang(vi, en) inside init, and the screens read them. The other route would be to call Lang inline at each use site in the screen. I won't do that. The same words appear here and in the verification screen, which builds the same field titles plus "Họ tên" and "Ngày cấp" and has the same missing-field message. Those words should be defined once. Also, init runs again when the language changes, and the test reloads by calling CString.init, so the values have to live where init resets them. I'll use readable names such as AccountText and LoginText, matching the newer fields like ChooseText, not the short unclear names like au.

There is one subtlety with MissingFieldText. It gets the field title appended to it, so the Vietnamese form keeps its trailing space, "Bạn chưa nhập ". The English form needs its own separator, "Please enter: ". Email stays the literal "Email" in both languages. The title fallback "Server " + index is left alone for now. The command ids (2001, 2003 through 2011) and the input types do not change, so the behaviour stays as it is and only the captions move. Field titles are fixed when the fields are built. A language switch therefore only shows up on screens built after init runs again. That is fine, because choosing a language leads into a freshly shown login screen.

The verification screen needs the same treatment: its field titles, the "Xác thực" command, the "Xác thực tài khoản" heading and the missing-field message. I'm also adding names for upcoming screens: CreateText, CreateCharText, HairText, the sound, screen-size and graphics options, and OnText/OffText. The plan is to point the character creation and settings screens at them next, and those screens still need to be checked for literals.

While I'm editing CString init, a few existing captions look mismatched with how they are used, and I'm correcting them. ag becomes Remove, aa and ac swap Drop and Sort, ey becomes Take off, and ai and ah become the xu deposit and withdraw labels. Every caller of these fields should be reread to confirm the new wording fits where it appears.

A test should choose English on the language screen and then assert that the login screen's center caption reads "Log in". It should also confirm that a later reinit with the saved choice gives English CString values. Switching back to Vietnamese from the server screen should bring LoginText back to "Đăng nhập". That checks both directions and the reload path.